Connecting to a server by hostname instead of a numeric IP address is unreliable. Even when the name resolves within the wait time, the connection can fail with a DNS resolve error. Hostname connections should work whenever resolution succeeds in time. A resolution failure should still report DNSResolveFail, not throw.

Right now, when the host is not a literal IP, I call Dns.BeginGetHostEntry with DnsCallBack and a one-slot array. I wait up to 3000 ms on the AsyncWaitHandle and then read rslt[0]. The wait handle can be signaled before the callback has run and filled the slot, so rslt[0] may still be null even though the lookup finished. That gives a spurious DNSResolveFail. I also can't see how DnsCallBack behaves when the lookup itself failed, so that part still needs a look.

Rather than adding more synchronization around the callback, I'll pass null as the callback. After the wait, I call Dns.EndGetHostEntry(ar) on this thread and take AddressList[0]. EndGetHostEntry throws on resolution errors, and an empty AddressList throws on the index, so I catch both and set ip to null. The existing null check then reports DNSResolveFail. I still store the result in rslt[0] so anything else reading the array sees it. DnsCallBack is probably unused afterwards and can be checked for removal. A test should confirm that a resolvable name connects, that an unresolvable name returns DNSResolveFail without an exception, and that the timeout path is unchanged.